The run log gets wrong entries when sunlight data is written. Missing-file warnings from automatic mode are logged once after the automatic model is written and then again after the manual model is written. When a manual-mode data file is missing, the warning says automatic data is missing. Each missing file should be logged once, with the correct data type, so operators know which file to supply.

Right now, once the automatic-mode model is written, the code passes MissingTip and FilePath to Log.writeRunLog when MissingTip is not empty. It never empties those lists. The manual-mode section later stores ManualSunlightList through DataBase.SetSunlight and runs the same check-and-log step on the same lists, so every automatic entry is written a second time. The simplest fix is to clear both lists right after the first write. That way the second write only sees entries added during the manual pass. I considered using separate lists for the manual pass, but it would mean changing every place that appends to them, and clearing keeps the current flow as it is.

The second fix is the tip text. The branch that handles a missing manual-mode file adds "【缺少文件】缺少自动数据文件：". It should say manual data, "缺少人工数据文件". A test should check that an automatic-mode missing file is logged exactly once. It should also check that a missing manual file is logged with the manual wording, and that when nothing is missing, nothing is written to the log.